Two methods in the Aliyun IP push code create their DNS client with a redundant self-assignment, where the declared variable is assigned to itself in the same statement. It works, but it reads like a typo, may trigger compiler or analyzer warnings, and confuses readers. Clean it up without changing behavior.

In both GetRecordId and GetDomainRecords the client is declared as `DefaultAcsClient client = client = new DefaultAcsClient(...)`. C# accepts this because the inner assignment targets the variable being declared. The new client is assigned to it, and then that value is assigned to it again. The result is correct but pointless. It looks like a copy-paste slip and probably draws a warning about assigning a variable to itself. The fix is to drop the duplicated `client =` so each method uses a plain declaration with an initializer.

I could pull client creation into a shared helper, since both methods build an identical client from regionId, accessKeyId and accessKeySecret. That would be a bigger refactor than the problem calls for, so I'm keeping the change to these two lines. Behavior is unchanged: the same profile, the same request with DomainName set, and the same call to GetAcsResponse. Any test only needs to confirm the project still builds and that record lookups return the same DomainRecords as before.